Tourist pickups on laid segments spawn freely while the tourist timer is still cooling down, so a level can show several tourists in quick succession. Tourists should appear only when their cooldown has elapsed, and then at most one at a time.

Right now, when a pickup created with Pickup.Create turns out to be a Buff, it is diverted only if GameRuntime.Runtime.tourist.isReady. In that case the descriptor goes into _tempTouristList, and the pickup is deactivated and returned to the pool, so PickTourist can later spawn at most one. When the timer is not ready, the condition fails and the tourist falls through to the normal path and is laid like any other pickup. That is backwards: the cooldown is exactly when tourists must not appear.

The fix is to always deactivate and pool tourist pickups, and to save the marker only when the timer is ready. I'm not gating the spawn some other way, because PickTourist already owns the "one tourist" choice. Other pickup types are unaffected. A test should lay eight start segments that each carry a tourist marker, watch for 15 seconds, and check that exactly one tourist is laid.